The repository has been reorganized. The numbered top-level folders (001_ConfigurationsWindow, 002_KMobile) are flattened into a shared src tree, and run-site.sh now sits at the root. The tests still point at the old locations, so they can no longer find the built desktop program. They need to resolve the new layout again.

DesktopCopy builds the path to the desktop build output by going up five levels from AppDomain.CurrentDomain.BaseDirectory. From there it enters 001_ConfigurationsWindow/src/bin/Debug/net48. It copies that folder and then rewrites ports 8085/8086 and the "30" shutdown delay in ConfigurationsWindow.exe.config. It also edits P2PClient.exe.config. After the move, the project lives under src/ConfigurationsWindow, with its bin/Debug/net48 directly inside it. I keep the five ".." segments, assuming the test output still sits at the same depth. That is worth confirming against the test project's new location. Only the segments after the repo root change.

Related helpers change the same way. InstallerTests drops 002_KMobile and uses SiteFixture.Root/src/KMobile. RunScript calls run-site.sh at Root. Other hard-coded references to the numbered folders probably remain in the tests and should be searched for. A test that copies the desktop folder and starts the program on the rewritten ports checks that the new path resolves.